ChatElement is hard to read and maintain because its locals carry meaningless names. In CollidedWithNick the two axis checks are called flag and flag2. In setStringText the formatted time, the nickname line and the message body are called text, text2 and text3. Anyone changing how chat lines are built has to trace each variable back to its assignment to learn what it holds. The names should say what each value is, so the file reads on its own. Behaviour must not change in any way: same output text, same hit-testing, same side effects.

CollidedWithNick takes the world position of Nick_TF's transform and checks whether globalPos falls inside a box that starts at that position and extends by NickRectangle.x and NickRectangle.y. Both bounds are inclusive. It returns true only when both axis tests pass. The two booleans are named flag and flag2, which hides that one is the horizontal test and the other the vertical. I rename them insideX and insideY. The comparisons and the final conjunction stay exactly as they are.

setStringText has more going on. It builds an "HH:MM" string from publishDateTime, converted through UserDataStorage.ServerTimeToLocal, and only does so when publish_time is non-empty. Otherwise the string stays empty so %time% is replaced with nothing. It then resolves a NO type to MY or OPPONENT and writes that back into Data. Next it picks localized nick and body templates per message type. The AUTO case also changes Message_TF's pivot and position. Finally it fills placeholders: %message%, %time%, the extra-JSON keys and %boss_id% for AUTOGUILD, or %name%, %time% and %val% for everything else. The three strings carrying all this are text, text2 and text3. In the AUTOGUILD branch the whole system notice goes into text2, which makes the method hard to follow.

I name them timeText, nickText and bodyText. Those match the localization keys (#chat_element_nick_*, #chat_element_body_*) and the fields they end up in, Nick_TF.text and Message_TF.text. For AUTOGUILD, "nickText" holds the full guild notice, not a nickname. I keep the name anyway because it describes the destination field consistently across branches. The existing comments already explain what that branch does.

I considered going further: splitting setStringText into per-type helpers, or swapping the chained Replace calls for a formatting helper. That would change structure and raise the risk of subtle ordering differences. One example is that %time% is replaced after %message% in the AUTOGUILD path, and a localized message containing "%time%" would currently get substituted. The goal is readability with zero behavioural change, so a pure rename is the right scope. The odd string.Format(">>", new object[0]) stays as it is. It just yields ">>", and touching it is outside this task.

The renames are local variables inside two methods, so nothing outside the class can depend on them. No other file needs to change. I do need to catch every use. The AUTOGUILD path reassigns the nick string several times, and the else branch touches both nick and body. Missing one would either fail to compile, if the old name is gone, or silently leave a stale reference if I reused a name. Replacing all three with new distinct names means the compiler catches any leftover. Order of operations, including the Replace sequence and the AUTO layout side effect, stays the same.

A test would pin the existing behaviour. CollidedWithNick should return true on the box edges and false just outside on each axis. setStringText should produce identical Nick_TF and Message_TF text for each message type. That covers an empty publish_time leaving %time% blank, a private message with a null to_nickname producing ">>", and an AUTOGUILD message whose extra JSON includes raid_data_id. Outputs captured before the rename should match exactly after it.